When only one of the results or reporter windows has been opened, calling UpdateOnly makes the other window appear as well, even though the user never asked for it. An update should refresh only the windows that already exist and never open a missing one.

UpdateOnly currently returns early only when neither lazy view model has been created. If only one exists, it reads reporterMainViewModelLazy.Value to try TryBringReporterToFront, and later calls Value.Show() on both lazies. Each Value read on an uncreated Lazy builds the view model, so the missing window gets created and shown. The old comment even states this. I want every access guarded by IsValueCreated. That means the bring-to-front check runs only if the reporter exists, and each Show call is made only for a window that already exists. PrepareModelForReporter(true) and MarkAsCurrent still run whenever at least one window exists, unless the reporter exists and is brought to front. I don't want to restructure into separate refresh methods. The guards are the smallest fix, and the comment has to be updated to say only the existing window is refreshed.

Edge cases: with only the results window open, the reporter-front check is skipped, the model is prepared, and only results is shown. With only the reporter open, a successful bring-to-front still returns early. A test should assert that after UpdateOnly with one lazy created, the other's IsValueCreated is still false, and that the existing one has Show called.